The Bros enemy code uses single-letter local names in its hammer-throwing routine and its collision handling: p, m, r and s. The letter m even stands for two unrelated things, a GravityMover in one method and a MetShell in another. This makes the code harder to read and review. The same cleanup is being done elsewhere, for example in BowserBridge. The wanted outcome is descriptive local names throughout these methods, with no change in behaviour at all.

In Hammer, p holds the spawn position copied from HammerSpawnPosition with z forced to -1. m is the GravityMover whose direction comes from _FaceDirectionX and whose speed is a random value between MinHammerSpeed and MaxHammerSpeed. r is the Rotator whose spin is set opposite to the facing sign. Later, in the collision handler, s is a TurtleShell and m is a MetShell, and each check returns early when the shell is moving. Reusing m for two unrelated component types, and using letters that hint at nothing, is the only problem here. Nothing is functionally wrong.

I'll rename them to spawnPos, mover, rotator, turtleShell and metShell. Names matching the component types are the obvious choice and follow the trigger rename in BowserBridge. These are method-local variables, so no other file can reference them and nothing else needs to change. I have to rename every use, including the mover.Move() call at the end, which must still come after direction and speed are set, as its comment says. I leave go alone because it is conventional for a spawned GameObject and isn't ambiguous. The comments stay as they are, since they describe behaviour, not names.

There is no new behaviour to pin down. The checks that matter are that the project still compiles and that existing play behaviour is unchanged. A hammer should spawn at z -1, spin opposite to the facing direction, and fly in the facing direction. Bros should still ignore collisions with moving shells.